The colony screen shows wrong figures. Overpopulation raises a planet's terraform value when it should lower it. The happy count includes the government bonus twice. The unhappy count never picks up a negative government effect. Completing a palace can also crash when there is no previous capital. The happiness and environment views should match the game rules, and building the first palace should work.

Terraform_get adds Terraform_prelidneni to the base, although the rule says overpopulation is a penalty. The sign should be a minus, with the clamp to 0..100 left as it is. In the happy getter, prGR is already the government term floored at zero. The return then adds Happy_government_get again, so a positive government counts twice and a negative one still reaches the total. Dropping that extra term leaves 5+prTR+prGR+Terraform_happy_get. Unhappy_get looks copy-pasted from the distance term. nsGR takes the raw government value without negating it, and the second check clamps nsTR again instead of nsGR. I want nsGR to be minus the government value, floored at 0, so that only a negative government adds unhappy people. This mirrors the nsTR handling just above it.

For the palace, the completion path calls colony.terenmapa.zrusstavbu(CBUILDPALAC) on the previous capital. colony can be null when the player has no earlier capital, so I guard that call with a null check and leave the rest of completion alone. Tests should cover a few cases: terraform going down as overpopulation grows, happy going up exactly once per point of positive government, unhappy going up by the size of a negative government, and a first palace completing without throwing.